Unlocking a user only clears locks whose stored user name matches the given name exactly. A lock recorded as "ALICE" survives a call to unlock "alice", so the user stays locked out. Unlocking should treat user names case-insensitively, and the test should cover this.

The test sets up a locked database. It calls UnlockUser("alice") and then checks the states of the TRACK_LOCK and TAVKABEL_LOCK rows. It also checks that no TRACK_LOCK row for 'alice' is left with a null unlock_time. A lock stored under a different casing, such as 'ALICE', is probably missed because the unlock matches user_name exactly. That final count also only looks at lowercase 'alice', so it cannot catch the miss. I want the unlock to match names without regard to case. The cleanest way is probably to normalize both sides, for example by upper-casing in the SQL. Relying on the database collation would make the result vary by server configuration. The same matching has to apply wherever UnlockUser touches lock tables, TAVKABEL_LOCK included, and that code still needs a look.

For the test, I insert a fourth TRACK_LOCK row for track 4 with user 'ALICE' before unlocking. I then expect the states to be 2, 2, 0, 2. The uppercase row must reach state 2, just like alice's other locks. The third row must stay at 0, since it presumably belongs to another user. That pins down case-insensitive matching and shows that unrelated users' locks are left alone.